The dialogs, toasts and fitting decorators name the two-ear side in different ways: Co, CoOr, Full, Bilateral, Bi and SelectedSide. The codebase should settle on one binaural Side value everywhere, so comparisons, iteration over each ear and message selection mean the same thing in every place.

In this dialog, GetInvalidSideForThisFitting walks Side.Co.GetSingleSideIterator() and marks each ear whose last connection status is false. The message switch then matches Side.CoOr to pick the wireless or wired "not connected" text for both ears. Both names appear to stand for "both ears", but each file uses its own alias. Elsewhere the same idea shows up as Side.Full, Bilateral, Bi and SelectedSide. I'm moving this file to Side.Binaural, which is the value the other call sites are also moving to. This keeps the iterator and the switch case on the same member the helper produces.

The risk is subtle. If the combined value SideHelper returns differs from the case label, the both-ears message quietly falls through to the default. The Right and Left cases stay as they are. The other files change in step: the toast comparisons, the decorator loops, and StartNewFitting, which now takes renamed FittingType values plus two extra null arguments. A test should disconnect both ears and check that the both-ears string is chosen, with the wireless and wired wording still picked by wirelessFitting.